When closing a solution whose repository is not local, the app closes right away and never asks about unsaved changes, so those edits can be silently lost. Non-local solutions with pending changes should get the same save, discard or cancel prompt as local ones.

Right now `Cerrarable` returns True when `_Repo` is Nothing, or when the repo is local and has no changes. The next check returns True whenever `_Repo.EsLocal` is false. That means a remote repo never reaches the `Box.TriQuestion` prompt, whatever `TieneAlgunCambio` says. The bug is that `EsLocal` gates the prompt at all. Whether closing is safe depends only on pending changes, not on where the repo lives.

So I'm reducing the guard to one rule: return True if `_Repo` is Nothing or `TieneAlgunCambio` is false, and otherwise ask. This also removes the confusing mix of OrElse and AndAlso precedence in the old line. Something I still need to check: the Yes branch calls `GuardarCambios` through `CType(_Repo.UI, UIRepo)`. Remote repos may have a different UI type or a different way of saving, and that cast could fail for them. A test should confirm that a non-local repo with changes now prompts, and that a repo with no changes still closes without a prompt.